The directory helpers in the ADUM user manager, such as GetProperty, EscapeSearchFilter, GetOUFromLDAPPath, ConvertByteToStringSid, GetDomainName and GetPrimaryGroupName, only take data through their parameters, yet the code treats them as instance methods. That ties pure helpers to a live user-manager object, which makes them awkward to reuse in other parts of the provider and hard to test alone. They should be callable as plain class-level helpers, and every place that uses them should keep compiling and behave exactly as it does today.

Right now every call to these helpers in this file goes through this: in the organisational-unit listing, in the OU lookup by name, in the user search loop that reads mail, samAccountName, manager, primaryGroupId and the contact fields, and in the group search loop. Each helper gets all it needs from its arguments. GetProperty takes a SearchResult and an attribute name. EscapeSearchFilter takes a string. GetDomainName and GetPrimaryGroupName get the DomainHolder passed in explicitly instead of reading it themselves. So nothing about them needs an instance. The this prefix only reflects how they were declared, not what they need.

I plan to declare these helpers static and then fix the call sites. In C#, calling a static member through this does not compile, so every this.GetProperty, this.EscapeSearchFilter, this.GetOUFromLDAPPath, this.ConvertByteToStringSid, this.GetDomainName and this.GetPrimaryGroupName has to become a bare call. The same applies in the other files of the class. The group-membership code builds distinguishedName and member filters with this.EscapeSearchFilter, and those calls need the same treatment. The new group search method I am adding, FindSecurityGroupsWithDefault, already calls EscapeSearchFilter, GetDomainName and GetProperty without a prefix, so it matches the new shape. I could leave the helpers as instance methods and just drop the prefix for style. That would not allow calling them without building the whole user manager, so it misses the point.

Instance members stay qualified. this.DomainHolder and this.InternalTranslate.NameToDN are real instance state and keep their prefix in calls like GetDomainName(directoryEntry2, this.DomainHolder) and the primary-group lookup. Making a helper static only works if its body touches no instance fields. DirectorySearchTimeout, SearchLimit and DomainHolder are the obvious candidates it might read without my noticing. GetPrimaryGroupName in particular probably opens a directory entry and searches, so I still need to check its body before marking it static. If one of them does read instance state, it stays an instance method and only its calls keep this.

Behaviour should not change at all. Filters are built the same way, with OU names and DNs still escaped, so characters like * ( ) \ are still matched literally. The primary-group cache keyed by Conversions.ToInteger(property5) is untouched. The objectSID cast on element zero and the cn read that depends on what the server returns by default both stay as they are; this work does not touch them. The domain prefix with its trailing backslash is produced the same way.

Beyond this file, I have to find every remaining this. call to these helpers across the partial class and any derived classes. An override or a call through base would break once a method is static, so I still need to search for those. Callers outside the class that reach these helpers through an instance would also stop compiling and need checking.

Tests should pin down the helpers on their own: EscapeSearchFilter escaping the special filter characters, GetOUFromLDAPPath returning the OU part of a distinguished name, and ConvertByteToStringSid giving the expected string form of a known SID byte array. Each should be called directly on the class without constructing the provider. The provider-level tests should keep passing unchanged, which shows the user and group resolution paths still work after the call sites change.